Leaving the town for the map and coming back builds a fresh town HUD, but the old HUD's collect sidebar popup, kept for its next opening, stays behind under the UI root. Each trip leaves one more stray sidebar. Only one collect sidebar should ever exist.

TownHUDController creates a collect sidebar and keeps it in collectSideBar so it can be reopened later. When the HUD is torn down, its cleanup removes the escape handler from KeyController but leaves that sidebar alone. Going to the map and back makes a new HUD, and the new HUD creates its own sidebar. The old one probably stays parented under NotVisible3DPanel with nothing referring to it. I could try to have the next HUD find and reuse the old popup. Destroying it in the same teardown that already unhooks the escape handler is simpler, and it means each HUD owns exactly the sidebar it made. I need a null check because the sidebar may never have been created.

The existing collect-sidebar test is the right place to check this. After PlayToTheTown, it should tap btnMap, run, tap btnTown, run, and then assert that NotVisible3DPanel has exactly one child named SidebarCollectPopup(Clone). After that, the test continues with its normal check that opening the sidebar shows each resource against its storage.